The local list in `GetRequestedStoreIds` is named `retList3`, which says nothing about what it holds and makes the store selection logic harder to follow. Give it a name that says it holds store IDs. The method's behaviour must not change.

Today `GetRequestedStoreIds` builds its result in a variable called `retList3`. If `_readerOption5` is not an empty string, it splits the option on commas and trims each part. If the list is still empty afterwards, it adds "0" and then whatever `_client.GetStoreIdList()` returns. The name gives no hint of what the list contains, and the "3" suffix is unclear. A reader has to trace the whole method to see that it holds store IDs. Renaming it to `storeIdList` makes the intent clear in every place it appears.

This is a rename of a local variable only. Nothing outside the method can refer to it, so no other code needs to change. I am leaving the conditions, the split, the fallback "0" and the existing comment exactly as they are. Any question about empty entries from the split belongs in a separate change. Existing tests for store selection should pass unchanged. It is worth checking that they cover both an empty option and a comma-separated one.